The procedural maze meshes have triangles wound the opposite way to the normals stored on them. Backface culling and face-sensitive raycasts therefore probably treat the inside as the outside. Every generated mesh, including walls, gears and saws, should wind its faces outward, matching its normals.

In the mesh builder, Quad and Tri push triangle indices as i, i+2, i+1 (plus i, i+3, i+2 for the second half of a quad). That reverses the order of the vertices they were given. The normal each one stores is probably worked out from a, b, c in the given order, so the index winding and the normal point opposite ways. The real fix is in the builder: emit i, i+1, i+2 (and i, i+2, i+3) so the winding follows the argument order. Flipping the normals instead would leave lighting wrong on every mesh.

The gear rim, tooth flanks and saw triangles pass vertices in explicit orders that were chosen against the old flip. Each of those calls needs its vertex order reversed so those faces keep facing the way they do now. Box presumably goes through Quad, so walls should be corrected by the builder fix alone. For the test, I take the wall mesh hit by the raycast and sum dot(v0, cross(v1, v2)) over its triangles. The sum must be positive, meaning the faces enclose a positive volume and so are wound outward.